The job file loader loses or mishandles data in several situations. Here is what goes wrong today:

- The last value line of a job block is never read.
- The last value line of a macro-style block is never read.
- When a file ends on a data line rather than a blank line, that final line is dropped.
- Lines before the first header get parsed when no header follows them.
- A value line with nothing after the "=" crashes the loader.

Every line inside a block should be read, wherever the file ends. Text before the first header should be ignored. An empty value should load as an empty string.

The block splitter walks the lines and closes a block whenever it meets a header line (starting with ':') or reaches the last line. In both cases it passes `i - 1` as the end. That is right for a header, but a data line that ends the file is then cut off. The fix is to use `i` as the end when the closing line is not a header.

The trailing-blank-line branch calls `parseBlock(start, i - 1, ...)` even when `start` is still -1. So a file with content but no header gets parsed from index -1. I'll guard that branch on `start != -1`, which matches the comment that lines before the first header are never parsed.

`parseWork` and `parseBar` already read up to `end` inclusive. `parseJob`, and the loop that reads the "Seite" style macro lines, stop at `i < end`, so they skip their block's last line. The doc comment even records this as a known difference. Changing both loops to `<=` makes all parsers agree on the meaning of `end`, so there is one convention rather than a special case in the splitter. The doc comment on `parseJob` needs updating to match.

In the value parsing, the quote check indexes `valueAsString[0]` without a length check, so "comment =" throws. A `Length > 0` guard lets it fall through as an unquoted empty value. That should probably yield "", but I still need to confirm the later trimming and comment-stripping leave it that way.

Tests should pin down four things:

- A job block whose last line ends the file without a blank line, checking that both values are read.
- A file with a value but no header, which yields nothing.
- A macro block closed by a following header, where the side value is its last line.
- A cut block ending the file on a data line, plus an empty comment value.